The view model that loads scheduled tasks from the "WinTask" folder creates a task service that is never released. When reading the tasks fails, the error is swallowed without a trace. Each load should release the previous connection, and the user should see why loading failed.

Today the loading method creates a local TaskService on every call and never disposes it, so each reload probably leaves a COM connection to the Task Scheduler open. I can't dispose it right after the loop, because the Task objects added to Tasks probably still depend on that service while the view uses them. So I keep the service in a field, _taskService. Before each new load I dispose the old one with a null-conditional call, which also covers the first run when the field is still null. The last instance stays alive for as long as the view model holds its tasks. Whether the view model itself should dispose it at teardown still needs a look.

The empty catch(Exception) hides real failures, such as access denied or the service being unavailable. I capture the exception and show its message in a MessageBox with a caption naming the WinTask folder. A test should check that repeated loads do not leak and that a failure produces the message box instead of silently showing nothing.